The desktop app no longer builds against the renamed shared enums. The document-category, reminder-type and email-template enum members were renamed, for example Sprzedaz to DokumentySprzedazowe and PierwszeWezwanie to Wezwanie. The reminders screen, the template helpers and the document view models still use the old member names. They need to reference the current names so that overdue-payment reminders, template mapping and document generation work again.

In the reminders view, the overdue query selects documents with something left to pay, a payment term, and a due date on or before the limit. It filters on KategorieDokumentowEnum.Sprzedaz, cast to int, to keep only sales documents. When the list of reminder kinds comes back empty, it seeds three defaults using TypWezwaniaEnum.Przypomnienie, PierwszeWezwanie and OstateczneWezwanie. The enums now name these members differently. Sales is DokumentySprzedazowe and the two escalation levels are Wezwanie and WezwanieOstateczne, so these references no longer compile. The fix is a rename only. I keep the int cast, the date comparison and the Polish display names exactly as they are. I am not adding a compatibility alias or going back to the old enum names, because the helpers and view models move to the new ones as well and one spelling should apply everywhere.

The same rename runs through the other files. The category checks in the WZ/PZ and KP/KW generation and in the buyer-block HTML change. The cash-payment filter changes, and so does the mapping from reminder type and category to email template, where the SzablonEmailTyp members are renamed too. The numeric values of these enums probably did not change, but that is worth checking. Otherwise stored reminder kinds, template types and the int comparison in this query would silently match the wrong rows. A test should check that an overdue sales invoice still appears in the reminder list, and that each reminder type maps to its matching template.